The maximum word length of 12 is hard-coded as a literal in several game scenes: read, write, learn and selection. Splash durations are hard-coded too. These values should live in one shared place, so that changing a limit or a timing means editing a single spot and the scenes cannot drift apart.

In SceneGameRead, a WordPuzzle is created with a literal 12 as the length limit whenever AppSettings.practise_numbers is set, and AppSettings.max_letters is used otherwise. The same literal appears in the write and learn scenes. SceneGameSelection also uses it as the point at which max_letters wraps back to 4. Nothing ties these copies together, so raising the limit in one scene would quietly leave the others behind. I'll add a single MAX_WORD_LENGTH constant on AppSettings and refer to it everywhere. For now it keeps the value 12, so behaviour does not change. The splash durations (2 and 5 seconds) and the PreStartup wait get the same treatment in AppConfig.

While in SceneGameRead, I'll also replace the inline Color32(0,0,0,0) used for an unmarked word's background with m_ColorNone. That field probably needs a look to confirm it is a fully transparent colour and is assigned before this code runs. A quick check should pin down that number practice still loads words up to 12 letters long, and that the selection cycle still wraps from above the limit back to 4.